The helper that wraps a control to stretch it full-width takes a spacing argument named `gap`. The name doesn't say which side the space goes on. Call sites in the autonomy pick sheet should use a name that says the spacing falls below the control, so layout code reads clearly.

In AutonomyPickView, every call to Ux.Wide passes the trailing spacing as `gap:`. These are the per-operator pick buttons with 4, the PIN submit button with 8, and the back button with 0. `gap` suggests spacing between items, but the value is probably applied as the wrapped control's bottom margin. I'm renaming the helper's parameter to `bottom` so it matches what it does. It also leaves room for other sides later without overloading one vague word.

Since callers use the named argument, the rename breaks any call still written as `gap:`. That means Ux.Wide itself and every other call site across the project need updating together, and I still need to search for them. The values stay the same, so rendering should not change. A layout test, if one exists, should pin that a Wide-wrapped button gets exactly the requested space below it and nothing elsewhere.